The library manager's decision existence CSV (export a list of decisions and batches from one database, import them as stubs into the other) has fallen behind the current model. It still uses the old module and object type names, so it no longer lines up with the rest of the library manager. Stubs it creates are flagged as newly made locally instead of as copies of something that lives in the other database. Imported batches come in as generic batches, not as the kind their module calls for. The exchange needs to round-trip between the primary and secondary databases again.

Today the import walks each CSV row and branches on the module type. A row with a DecisionRef whose module is not one of the two scheduling kinds is matched against asset groups and becomes a Decision and DecisionVersion. Stamp and schedule rows resolve their folder path to an OrganisationalUnit and match by trimmed name and VersionRef. Batch and inventory optimiser rows match by trimmed BatchName. When nothing matches, a new object is created with its SyncStatus set to MarkedAsNew and the CSV's CreatedDate, and unmatchedRowCount goes up. The export writes the same shape back out, using ModuleTypeEnum.StampScheduling, Scheduling, InventoryOptimiserBatch and AssetGroup, and OrganisationalObjectTypeEnum.StampDecisionVersion for stamps.

Those names no longer match the rest of the library manager, which uses ModuleTypeEnum.Stamp, Schedule and Project, and SyncStatusEnum values such as Local, Undefined and Syncing. The old enum members are probably gone or renamed, so this file has to use Stamp, Schedule and InventoryOptimiser. Asset group rows get ModuleTypeInt Undefined, because an asset group is not a module. Stamp rows get OrganisationalObjectTypeEnum.StampDecision, since what the export walks are StampDecision objects and not versions. Schedule rows already report ScheduleDecision.

The sync status matters more than the renames. A stub that arrives from the other database is not something the user made here. It is a record of something that exists remotely. Flagging it MarkedAsNew would probably make the synchroniser treat it as a local creation waiting to be pushed. That would send it back to where it came from. I set every stub the import creates to SyncStatusEnum.Remote: decision versions, both in the existing-decision path and the new-decision path, stamp and schedule decisions, batches and inventory optimiser batches. The delete flow elsewhere already tells Local and Undefined objects apart from synced ones, so Remote fits that scheme.

For plain batches, creating new Batch(uow) loses the module. Elsewhere the batch creation code stops constructing a bare Batch, so Batch is probably meant to be used only through its subclasses now. I pick the concrete type from row.ModuleTypeInt: LifespanBatch for Lifespan, MaintenanceBatch for Maintenance, InspectionBatch for Inspection, and ProjectBatch otherwise. I considered a lookup table or a factory on Batch, but a chained conditional keeps it local and readable for four cases. Because the result is typed as Batch, the property initialiser shorthand no longer reads well, so I set Parent, BatchName, SyncStatus and CreatedDate as plain assignments. The match on existing batches still uses Batch and a trimmed name, so it matches a batch of any subclass whose name matches.

There are edge cases. Any batch row with an unexpected module type silently becomes a ProjectBatch, so the export needs to write the real module for each batch. Rows for Stamp or Schedule that do carry a DecisionRef now skip the decision branch under the new names, as they did under the old ones. The counters and their meaning stay as they are. Asset group rows export with Undefined, and I still need to check that the import path treats them consistently rather than as a versioned decision. Nothing is committed here, and the caller still owns saving the UnitOfWork.

A test should build a primary and a secondary SQLite database. It should export the existence CSV from one and import it into the other, then check several things. Each stamp, schedule, decision version, batch and inventory optimiser batch should appear once with SyncStatus Remote. Batches should have the concrete subclass for their module. Module and object type integers should survive the round trip. A second import of the same CSV should only match, with no new stubs created.